The section modify panel can be opened to rename or recolour a section, but it has no way to dismiss it without acting. Users need a Close button on that panel that hides it and ends section editing, so that a later view turn leaves it closed rather than reopening it.

This file is a scene-building harness. On the section modify panel it creates a Rename button, colour buttons and an ApplyColor button, each wired by method name to SectionManager or ViewRotationManager. Nothing lets the user simply back out. Just hiding the panel is not enough, because ViewRotationManager tracks editing through isUpdatingSection. While that flag stays true, a view rotation probably brings the panel back. So the close action has to clear isUpdatingSection as well as deactivating modifySectionPanel. I am putting that in a new SectionManager method instead of hooking SetActive directly to the button, so both steps always happen together.

Here I only add one more Button call on sections.modifySectionPanel.transform, pointing at that method, the same way the other buttons are wired. A test should open the panel, click Close, and check that the panel is inactive. It should then turn the view and check that the panel stays closed.